The audio-routing flags in the main window are hard to follow. The one that enables NDI-to-Dante routing is named as if it stopped a thread. The one for Dante-to-NDI means "off" when true but is named like an input switch. The monitor toggles and the per-group volume fields have cryptic or misspelled names, and a few other names across the project are misleading too. Please give these clear names that say what each one does, so the routing logic can be read and maintained safely. Behaviour, defaults and UI handler names must not change.

The audio callback decides, for each of the two groups, whether Dante audio goes to NDI, whether NDI audio goes back to Dante, and whether Dante audio is monitored locally. Those decisions rest on booleans whose names do not match their roles. `_exitThread` and `_exitThread_Two` are set by the NDI-to-Dante checkbox handlers and pick between `Grp_One`/`Grp_Two` and null in the `NdiToDante` calls, but nothing in the name says that. `InputAudio_GrpOne` and `InputAudio_Grptwo` start true, are cleared by the Start handlers and set by the Stop handlers, and the callback calls `DanteToNdi` only when they are false. That inverted sense was explained only by a comment. `Aud_gpone` and `Aud_gptwo` gate `MonitorDante`. The gain fields are spelled `dante_Voulme_*`, and the local passed to `DAL.Init` is `latence`.

The cause is naming alone, and the fix is a set of renames that leave behaviour exactly as it is. The NDI-to-Dante flags become `ndiToDante_GrpOne`/`ndiToDante_GrpTwo`. The monitor flags become `monitorDante_GrpOne`/`monitorDante_GrpTwo`. The volumes become `dante_Volume_GrpOne`/`dante_Volume_GrpTwo`, and the local becomes `latency`. For the Dante-to-NDI flags I choose `danteToNdiOff_GrpOne`/`danteToNdiOff_GrpTwo`.

I could flip those last flags to a positive "enabled" sense instead. That would mean changing the defaults from true to false, dropping the negation in the callback, and swapping the assignments in the Start and Stop handlers. It is cleaner in the end, but it turns a pure rename into a logic change, and a wrong default would silently start or stop routing at launch. Putting "Off" in the name makes the existing inversion visible, and I can cut the comment in the Start handlers down to saying that Start clears the flag and Stop sets it.

The event handler names stay as they are, including the misspelled `NDI_To_Danta_*`. They are probably wired up from XAML, and renaming them would mean touching markup too, for no change in behaviour. The declarations at class level must change in step, keeping their initial values: Dante-to-NDI off, NDI-to-Dante off, and monitor left at its default. The same goes for the slider handlers that write the volume fields, which convert dB to amplitude and set exactly 1 at 0 dB. Nearby names get the same treatment. The two finder fields become `Find_Comms` and `Find_Public`, `Del_Grp` becomes `Selected_Grp`, and the local `IPAddress` becomes `hostName`, because `Helper.GetHostName` returns a host, not necessarily an IP. The misspelled database method `checkIfTableConatinsName` becomes `checkIfTableContainsName`. That means renaming the method where it is defined and checking every caller, which still needs a look across the project.

The edge cases come down to missed references. A partial rename will not compile, so the build catches most of them. The real risk is a flag whose sense is accidentally flipped, or a default that changes. I'll check that each `!` in front of the Dante-to-NDI checks survives, and that the `ndiToDante_*` conditions still select the group name over null in the same way.

A test should pin down the routing state machine. At startup, Dante-to-NDI is off for both groups and NDI-to-Dante is off. Start and Stop toggle Dante-to-NDI per group without affecting the other group. Checking and unchecking NDI-to-Dante changes only the matching group. The monitor buttons alternate between "on" and "off" and set the monitor flag to match. The volume sliders still give unity gain at 0 dB and 10^(dB/20) elsewhere.